The GUI tests have two separate ways of driving xdotool and closing GenCube's "RALSAVEL Analizy: " message boxes with Enter. One is in the form tests, which find GenCube as a child process. The other is in the helper that launches GenCube directly. The two copies have already drifted apart. There should be one shared implementation, so both paths behave the same way and a future fix only needs to be made once.

In this test class, OdpowiadajGenCube moves the pointer to 0,0 and waits for pgrep to find a GenCube.exe child of the current process. It then loops while that child exists, searching for visible windows of that pid named "RALSAVEL Analizy: " and sending Return to each. It has its own private Xdotool and Polecenie helpers. The GenCube-launching test does the same window search inline, with a different private Xdotool. That version waits up to 10 s and kills xdotool if it is still running before reading stdout, while Polecenie reads stdout first and then waits. I am going to keep the Polecenie order, because reading first avoids blocking on a full pipe. Both files should then call shared public Xdotool, Polecenie and OdpowiedzEnter in Wspolne, which already holds the common test helpers and is the natural place for them.

OdpowiedzEnter takes an int pid, but pgrep can print several lines. I will parse only the first line of the trimmed output. If GenCube ever has more than one instance, only the first one is answered on each pass, and the others are probably picked up on later passes if the first one exits. The loop still ends when pgrep returns nothing. A test should show that a GenCube message box is still dismissed both through the form path and through the direct launch path, and that neither one hangs.